Across the data-access layer, bulk methods such as Insert, Update, Delete, CopyTo and the publication-queue methods name their collection parameter "stuff" (or "_stuff"). That name says nothing about what is passed, so callers using named arguments or reading IntelliSense get no hint. The parameters should carry names that describe their contents.

This class is a thin wrapper that forwards every call to gdp. Its bulk methods take an IList named stuff, and its two CopyTo overloads take a DataTable also named stuff. The interface, the implementation behind gdp, and the pub-queue provider interface, base class and override all use the same vague name. Behaviour is fine; the problem is readability. I'll use rows for the IList and List<PubQueueData> parameters, since each element is one record to write or delete. For the DataTable I'll use dt, the short form the code already uses for DataTable values, instead of inventing a new word.

C# allows named arguments, so renaming a parameter can break callers that pass stuff: by name. I need to search for that before changing anything. The interface declarations and the implementations should use the same names so that IntelliSense is consistent. Nothing else changes: null and empty checks, loops and forwarding stay as they are. A build, plus the existing insert, update and delete tests, should be enough to confirm that.